The fotovoltaico solar form, frmSolareFotovoltaico, and its sun-chart control, ctrCartaSolare, do not compile. Their partial class files declare the same members more than once, sometimes with different kinds or types, and the compiler rejects each repeat. Each member should be declared once, so the project builds again and the form and control behave as before.

Both classes are spread across several partial files, and many members appear in more than one of them. In this file, pNomeFileCorrente, p_DB_PerComune, pProvincia, pGraficojs, Tabella, DizioPulsanti and SuperToolTip2 are all declared again somewhere else in frmSolareFotovoltaico. Sometimes the kind differs: Tabella is an auto-property here but a WithEvents field or an initialized field elsewhere. Visual Basic does not allow this across partials, so the build fails. I'll keep one declaration per member and drop the rest, without renaming anything, so every usage site stays valid.

The question is which copy survives. I'll keep the one carrying the initializer, such as Tabella As New GridControl and the New dictionary for DizioPulsanti. Keeping a bare property instead would leave those references Nothing and fail at runtime. The comment here says no Handles clauses bind to grid or chart events, and I still need to check that before dropping the WithEvents versions of pGraficojs and Tabella. foldertemp and istanzaPhv go the other way: this file's properties stay and the field copies elsewhere go. pSkippaStat is Boolean here but eAvvio in another file, so the Boolean property stays and its usages probably need a look to confirm they treat it as Boolean. A test should confirm a clean build, then open the form and check that the grid, the button dictionary and the sun chart come up initialized.